Several data-layer operations fail quietly or do the wrong thing. A failed step when upgrading the database to version 5 is swallowed. Passwords longer than about forty characters are rejected. Asking for active users only still returns inactive ones. Creating a session database reports success even when filling it fails. Importing users breaks. Saving settings or rolling back fails when no e-mail settings or transaction exist. A connection is left open after checking for an action. I want these paths to report failures honestly, return the right rows, accept long passwords, and clean up after themselves.

The version 5 upgrade runs its statements inside a try whose catch is empty. When an ALTER fails, the code skips setting databaseVersion to 5 and carries on as if nothing happened, so nobody learns why the schema is behind. I want the failure visible. When globalClass.DBDEBUGMODE is on, I will show the failing line together with the exception message. In every case I will throw again with that message, so the caller stops instead of running against a half-altered schema. How the callers react to that exception still needs a look.

The password hashing routine builds a salt and a hash and refuses the result when either length is over 100. Today the first length comes from temppassword, which probably holds the salt joined with the password. A long pass phrase therefore trips the limit even though nothing stored is too long. The check really cares about the salt and the hash, so it should measure salt.Length. The companion hashing code elsewhere gets the same correction. A test should set and log in with a password of more than forty characters and succeed.

Both user-listing queries take a flag, activeOnly in one and active in the other, but neither adds any condition for it, so inactive users come back anyway. Each query will append " AND active = 1" when its flag is set. This is safe to add because the base query already has a WHERE clause excluding the nonuserfailedlogincount* row. A test should add an inactive user and check that it appears only in the unfiltered list.

The session-database creation code catches IOException and a general Exception, but neither catch sets operationfailed. A failure while filling the new file is therefore reported as success. Setting operationfailed in both catches fixes that. The IOException message box stays as it is. A test can delete the main database and expect CreateSessionDatabase to return false.

Four smaller paths need attention. The action-exists check opens a connection and never closes it, so I will add a finally that closes it, as the other methods do. The AdminEmails loop dereferences e1 without checking it. I will put e1 != null into the loop condition, so that saving without e-mail settings writes no admin rows instead of throwing. The user import adds parameters named with an @ prefix but later looks them up without it. That lookup probably fails on the first user, so every lookup needs the prefix. Finally, the rollback branch runs even when the transaction was never started. I will guard it with a null check rather than restructuring the whole method.

Related work outside this file fits with these fixes. SendEmail now returns false with an error message when SMTP settings are missing, instead of failing on a null. The data-layer tests expect that after three wrong logins, with no e-mail settings, exactly one SoftwareAudit row with actionId 6 carries the comment 'Email sending failed'. Those tests also pass long pass phrases to UpdateUserPassword. I will keep my changes consistent with those expectations.